Two legacy-import forms, the legacy animation loader and the upgrade preview builder, each turn a legacy channel into a one-bulb preview prop using their own copy of the same logic. The duplicates can drift apart. The channel itself should be able to produce its prop, so both forms build it identically.

Right now FormLoadLegacyAnim and FormUpgradeBuildPreview each carry the same block. It maps the channel's DeviceType string to LORDeviceType: None when the string is null, the parsed value when a case-insensitive Enum.TryParse succeeds, and Unknown otherwise. It then calls PropClass.CreatePropBulb with a unique name taken from preview.Props.CreateUniqueName(channel.Name), plus the channel's network, unit and circuit, 1 and "Custom", and sets CustomBulbColor to the channel's Color. Only bulb placement differs between the two forms. One lays bulbs out on the animation grid, the other in rows of 16. The shared part belongs on LegacyChannel, since every input comes from the channel plus the preview.

I'll give LegacyChannel a method that takes the PreviewClass and returns the prop. It won't add bulbs or insert the prop into preview.Props. Those steps stay with the callers, because placement is caller-specific. Keeping them there also means the uniqueness of the name still depends on the caller adding each prop before it makes the next one. The channel file needs using directives for ZenriVel.DotNetShared and ZenriVel.Preview. A test should pin down the three device-type outcomes (null, a valid name in any case, a bad name), the colour, and the addressing.